When a game with no free plays left opens, the pay wall covers everything. The player cannot dismiss the instruction panel by tapping it, and cannot leave the game through its navigation buttons. The player is stuck. The panel should close on a tap, and the way out should still work.

The pay wall's summon point sits at z -9. The instruction panel, its summon point and the game scene's InstructionPanelPos sit at -8, and Page.Button places navigation buttons at -5. Both are therefore behind the wall. A tap on the panel or on UI_Contents hits the PayWall collider, so nothing dismisses the panel and nothing loads. The title's contents buttons at -1 have the same problem. I don't want to push the wall back, because it still has to catch taps on Play and on the locked content. Instead I'm bringing the instruction panel forward to -9.3 and the ways out to -9.2. That puts them in front of the wall but still behind the parental gate, and the counter bubbles on the title move forward too so they stay visible.

The Cake test should pin down the sequence. With no free play, the wall lands at (0, 0, -9). A tap on InstructionPanel deactivates it. FormButtonBox is still blocked, so Manager.Form stays None. After a tap on UI_Contents, "load level 02_scene" is counted exactly once. The store tests need the panel dismissed before BuyButton is tapped.